In the Temperature Lab, the worked steps under the result do not add up. For a Kelvin input of 300 the working shows 300.00 - 273 but then gives 26.85°C, so the displayed arithmetic is off by 0.15 from the answer printed next to it. Students check these steps by hand, so the shown working should use the same constant as the actual result and come out exactly.

GenerateBanglaMath builds the step-by-step text for each source unit from the already-converted c, f and k values. The conversion uses 273.15, but the formula lines hardcode "273". So in the C, F and K cases the Kelvin step reads "C + 273" or "K - 273" while the printed result carries the .15. The doc comment even records this 0.15 gap as known behaviour. The fix is to make the displayed constant 273.15 in all three branches, both in the formula line and in the line with the numbers filled in, and to change the summary comment to say the steps now match the conversion. I could instead switch the conversion to 273 so the text stays short, but that would make the lab physically less accurate. Correcting the display keeps the results as they are.

The Fahrenheit lines do not involve the offset and stay unchanged. The values are formatted with F2, so 273.15 written literally fits the two-decimal display. A test should enter 300 in inputK, let a couple of frames run, and assert that mathText contains "= 300.00 - 273.15 = 26.85°C". That pins both the constant and the fact that the arithmetic shown matches the result.